The new bar controls (bars, popup buttons, key tips) need a few general WPF helpers that the shared extension class lacks today. There is no way to bind a target property to a source by path string through a converter. The only converter overload takes a DependencyProperty. There is no one-call way to move keyboard focus into a container so that it lands on its first focusable child. There is no easy way to read a visual's DPI scale. When one part of a control template changes size, there is no way to make all its sibling parts from the same template re-measure. These helpers should be general-purpose and callable as extension methods.

Today the extension class has BindToProperty overloads. The converter overload takes the source property as a DependencyProperty and has no default for converterParameter. Bar code often binds to plain CLR or nested paths, so I am adding a sibling overload that takes a string sourcePath. It builds a Binding with Source, Mode, Converter and ConverterParameter, and the parameter defaults to null. Like the neighbouring methods, it throws ArgumentNullException for a null target. Overload resolution should stay unambiguous because the fourth parameter types differ: string versus DependencyProperty. A call that passes a literal null for the fourth argument would be ambiguous, though, so I should check the callers.

FocusWithin is for popups and key tip scopes that need to push focus inside. A null element returns false. If focus is already within, it returns true and does not steal focus from a child. Otherwise it tries GetFirstFocusableDescendant, which I assume already exists in this class or somewhere in scope; that needs a check. If there is no such descendant, or focusing it fails, it falls back to element.Focus(). The return value reports whether focus landed.

For DPI I am only adding a thin extension. GetVisualDpiMultiplier forwards to the NativeMethods implementation in the Interop namespace, so the logic stays in one place. I still need to confirm that method is accessible from here with that signature.

InvalidateMeasureForAllVisualsInSameTemplate invalidates the element first. It then uses the element's TemplatedParent, when that is a FrameworkElement, and walks its descendants with VisualTreeHelperExtended.GetAllDescendants. It invalidates only those whose TemplatedParent matches, so nested templates' internals are left alone. A null element is a no-op, and an element with no templated parent re-measures only itself.

Tests should pin down several behaviours:
- The string-path overload applies the converter and its parameter.
- FocusWithin prefers the first focusable child, falls back to the element itself, and leaves existing inner focus alone.
- The template invalidation reaches siblings but not parts of nested templates.